The Flow control's dot animation never stops. It keeps stepping every 200 ms for as long as the control object exists, even after the control or its page has been taken off screen. Discarded pages stay alive and keep consuming work as a result. The animation should run only while the control is actually shown. It should stop when the control leaves the app and resume when the control is put back.

Today FlowAnimation steps CurrentActive when it is not NaN and direction is nonzero. It then awaits Task.Delay(200) and calls itself again, with no stop condition. The loop's continuation keeps the control reachable and keeps it working after it is removed from a layout or after its page is replaced as MainPage. My plan is to stop the loop after each delay when the control no longer reaches the Application. I check this by walking Parent up to the root. I would rather do this than hook page appearing or disappearing events, because the control may be detached from its own layout while the page stays live.

The catch is that a Flow may start animating before it is ever attached. The unit tests step a bare Flow this way. So I only stop once the control has been seen under the Application at least once, which I track with wasShown. To restart, I override OnParentSet and start the loop again when a parent arrives. An isAnimating flag guards that restart so two loops never run at once. A test should pin down three things: a shown Flow stops moving when removed from its host, it moves again when re-added, and it stops when MainPage is replaced. Other views that subscribe on OnParentSet need the same unsubscribe-on-detach treatment.